The editor models are full of redundant casts. `Project` gets cast to `IProject` before `UndoManager`, `Options`, `AllowEdit` or `ProjectManager` is read. Values are cast to `ITreeNodeModel`, `IField` or `IDomainElementEditorModel` when they already have that type. The clutter makes the code harder to read and hides where a conversion really matters. The wanted outcome is clean code with the same behaviour.

Across the editor models, `((IProject)Project).UndoManager`, `((IProject)Project).Options.ElementIdentifierFormat` and similar forms appear everywhere. This probably means `Project` was once typed more loosely than it is now. If `Project` is already exposed as `IProject`, the cast is an identity conversion and adds only noise. The same goes for returning `(ITreeNodeModel)newChildNode`, passing `(IField)cpf`, or casting `this` to `IDomainElementEditorModel`: each value already converts implicitly. In the drawing code the cast on `NewCompositeUndoableAction` is redundant too, since the result is assigned straight to a `CompositeUndoableAction` elsewhere.

I'll remove only the casts that the compiler can show are implicit. Downcasts that narrow a type stay, such as `(IAlternativeManager)Manager` and the `ChoiceDomainFieldDefinition` cast on the last field definition. If a cast I remove were a real downcast, the build would fail rather than behaviour changing silently, so compiling the solution is the main check. Overload resolution is the one edge case. Dropping `(IField)` or `(IModelingElementManager)` could in principle pick a different overload, so I'll check that `ChoiceFieldDefinitionFactory.New` and the `ModelingElementManagerWrapper` constructors still bind the same way. Existing tests for undo, copy and choices should pass unchanged.